The hero upgrade screen still has a debug "add diamond" button that grants free diamonds, and it must not ship to players. Remove it, but keep the hero unlock and level-upgrade flows tested with a realistic diamond balance.

The hero tests reach the paid paths by pressing the add-diamond handler, onClickAddDiamont. The first test calls it through the hero object before typing "play" and unlocking hero 1. The second calls it on the UIUpdateHero panel named "UpdatePropertyPanel" after a Lv3 upgrade fails on only 10 diamonds. Once the button goes, those calls have nothing to call. The cleanup probably also removes other debug-only paths, such as the Keypad1 shortcut that collect tests now replace with the HUD's "doubleattack" button.

I won't invent a test-only click path. Instead I'll put the balance straight into the state, the way a save from earlier play would hold it, by calling ui.setHeroDiamonts(510). I still need to confirm the test UI facade has that setter, or add it. The assertions stay the same. After the unlock, 450 diamonds remain. After the upgrade, hero 0 is at level 2 with 490 left, and the failed attempt on 10 diamonds still leaves level 1. The starting 10 and 510 must match what the upgrade-cost comment says.